Control points do nothing when a player walks into them. The server never counts an on-foot player standing in the zone, so points can't be captured by being there. The local player gets no capture-progress display on entering, and the point's on-screen and minimap marker never shows who holds or is taking it, how far the timer has run, or how many of each team are inside. Territories matches need all of this to be playable and readable.

Today ControlPoint only reacts to a player dying. It already keeps per-team registrations and the timer values, but nothing fills those lists or shows them. I'll add trigger enter and exit handlers. Only the player's own character controller collider should count, so other colliders on the body don't register twice. Entry is ignored while the player is operable, which I take to mean in a vehicle. Exit doesn't check that, so someone leaving in any state is still dropped. The local player's entry shows the progress panel and exit hides it. Only the server touches registrations. Before adding a player to their team's list I call unregisterPlayer, so a repeat enter or a team switch can't leave a duplicate.

For the marker, I fetch the HUDObject in Awake and push state each Update. The running team is the second one when values[4] is positive, otherwise the first. curTeam is None when that timer is zero. Progress is the timer divided by ObjectiveBased_GameMode.completionTime, guarded against a zero completion time, and both team counts come from the registrations. A point without a HUDObject skips Update entirely. Along with this, the game-mode scene has to attach a lettered marker to each point and be created after the player. Tests should check that an on-foot entry registers on the server under the right team, that an operable entry doesn't, that exit unregisters, and that the marker's team, progress and counts follow the timer values.